The chat input script still uses the old chat types AllChat and TeamChat, which the shared QuaneRel.ChatMessageType enum no longer has after its rename, so the script no longer builds. Public chat and the non-public channel must keep sending and colouring correctly under the new type names.

When a non-empty message is sent, KSCChatInput picks AllChat if publicChatType is set and TeamChat otherwise. When a message arrives, it shows the sender in red for AllChat and in green for anything else. The chat client's switch now accepts Global, Lobby and GuildOrFriends, while personal messages use Private through a separate overload. Neither old name exists anymore, so I need a mapping. AllChat maps plainly to Global. For TeamChat I pick Lobby rather than GuildOrFriends. GuildOrFriends is routed through the lobby service's guild path, while Lobby still goes through the custom chat operation, as team chat did. That makes Lobby probably the closest match to the old per-room behaviour, but it is worth confirming with whoever owns the server side.

On receive, the red branch should test Global. Lobby, GuildOrFriends and Private will then all show in green, as before. A test should check two things. A public send must use Global and a non-public send must use Lobby. An incoming Global message must get the RED prefix and a Lobby one the GREEN prefix.